In Bullet, the local variables that hold spawned effects have misleading names. The explosion object is called `thisbullet` and the smoke object is called `hasSmoke`. They should be named after what they actually hold, so the code reads correctly and nobody mistakes them for the bullet itself or for a flag.

In the timed coroutine, after waiting 0.7 seconds the code marks the bullet inactive. It instantiates the "BasicExplosion" resource into a local named `thisbullet`, positions it at the bullet, plays ExplosionSound there, marks it static, and then destroys the bullet's own gameObject. The name suggests that local is the bullet, which it is not. Next to `Destroy(gameObject)` that is confusing. In the collision handler, the instantiated `postSmoke` copy is stored in `hasSmoke`, which reads like a boolean.

I'll rename them to `explosion` and `smoke`. Both are method-local, so only their own uses in each method need updating. Nothing outside these methods can reference them. Behaviour stays identical: the same resource and prefab are spawned at the same positions, with the same sound and static flag, and the destroy order is unchanged. No test needs to change. A quick play check that explosions and smoke still appear is enough. A wider refactor of the class, such as caching the loaded resource, is out of scope.